When a status icon in the duel scene is destroyed, every running tween in the game is killed, not just the icon's own. This can freeze unrelated card and UI animations partway through. Separately, a stopped icon blink is only paused, so the tween lingers. Each icon should clean up only its own tweens.

In DuelSceneAppliedStatusIcon, OnDestroy calls HOTween.Kill() with no target. That call tears down every active HOTween tween, so destroying a single status icon mid-duel cuts off whatever else is animating at the time, such as card flips and fades. StopBlink resets sprite.color to opaque white and then only pauses the sprite's tweens. The paused blink tween stays registered, and it could later be resumed or keep a reference to the sprite.

The fix is to pass the sprite as the target in both places, so OnDestroy and StopBlink each kill only the tweens on that sprite. I'm killing rather than pausing in StopBlink because the color has already been reset, so there is nothing to resume. This probably assumes the blink is started again from scratch with a new tween. I need to check that the blink-start code creates a fresh tween and doesn't resume an old one. The same global-kill pattern appears in WhiteCard and DuelSceneCardEffectImage, and those get scoped to their own transform or material. A test should destroy an icon while another object is tweening and check that the other tween keeps running. It should also check that StopBlink leaves the sprite with no tweens.